On machines without the native Assmk engine installed, the scanner bridge fails when it starts up, because it cannot obtain the Assmk interface. It should still start there, with the managed engine of the same name answering instead of the native one. That way the bridge keeps working on such machines.

Right now the bridge's initialisation creates the menu adaptor and then calls AssmkExported.GetAssmkInterface(out assmkInterface). That call goes into a native library. When the DLL is missing, it throws DllNotFoundException and startup aborts. The code right after it depends on assmkInterface being filled, so it has to be set on this spot, before that code runs. I want to catch only DllNotFoundException. Any other failure from the native engine should still surface rather than be hidden.

For the fallback I load the assembly ActionSelectionSMK by name and reflect on ActionSelectionSMK.Engine.GetAssmkInterface. It has the same out-parameter shape, so the out value comes back through the arguments array and I cast it to IAssmk. I probably use reflection instead of a direct reference so the bridge does not take a compile-time dependency on the managed engine. I pass true to GetType so a missing type fails loudly. A test should run without the native DLL and check that assmkInterface is non-null and the later setup completes.